The XMPP test helper signs every client in to localhost on a fixed port, 5222, with a random resource. It ignores the server settings that the dialer and IM actually read from the registry file. It also cannot build a client the way the dialer's presence login does. Because of that, no test can check that a user signed in to IM and to the presence server at once, both with the same resource, stay connected side by side. The helper should follow the configured settings and support that login too.

Right now NewClient sets Host to "localhost", takes a port that defaults to 5222, and builds the account with a resource of "test-" plus a GUID. SignIn creates that client itself and then waits for authentication. The hard-coded host and port mean the XMPP tests talk to whatever happens to be on that port, not to the IM server that src/MelneRix.reg names. The dialer tests elsewhere already go through ShellRegistry.CommandLine for their settings. They are also moving into the shared "Xmpp" collection as an XmppTestClient subclass, so the two should agree on one source.

I'll have NewClient read ShellRegistry.CommandLine and take IMServerHost and IMServerPort as defaults. The port stays overridable, but a port of 0 now means "use the setting". I'm adding optional host and resource parameters, and the random resource remains the fallback. I considered a separate builder for presence clients. It seems better for PresenceClient to just call NewClient with PresenceServerHost, PresenceServerPort, the resource "VDIM" and the password "secret". That mirrors how DialerContactListChildTabPane.LoginToPresenceServer probably sets its client up, and all clients still go through the same list so they get disposed. I'll confirm that against the real pane.

To sign in a client that was built differently, I'm splitting SignIn. The user-string overload builds a client and passes it to a new overload that takes an XmppClient, which recovers the user from client.Account.User. The rest of the sign-in flow stays the same, so existing callers keep working. One edge case: a caller that passed port 5222 explicitly still gets 5222. Only callers relying on the default port now follow the registry for the port, which is the intent. Another: when an IM and a presence client share a user and resource, the server may kick one out. That is exactly what the new test needs to be able to observe. The class summary should say that settings now come from the registry and that the resource is random unless one is given.

The test that uses this should look up Alice's registered number through RegisteredNumber and trim its leading zeros, as the login screen does. It should then sign in an IM client with resource "VDIM" and a presence client for the same user. Finally it should assert that the IM client gets no disconnect or connection error for a short while and that both clients end up connected.